Each time a menu and dish pair is added on the reservation menu screen, the selection grid is rebound from scratch rather than just refreshed. This can reset the grid's view state. Adding rows should simply show the new entry and leave the rest of the grid as it was.

When a selection is added, the handler appends an entry to TempCrmRezervasyonMenu with the menu name and the dish name. It then assigns that same list to velrevexEditableGridviewInheritance1.DataSource again and calls RefreshDataSource. Reassigning the data source on every add is redundant if the grid already points at this list. Probably it also makes the grid rebuild its binding, which can drop the focused row, scroll position or sort. The existing comment's point still holds: gelenMenuSecimleri changes only on transfer, because the grid works on its own temporary list.

I will drop the reassignment, keep RefreshDataSource, and reword the comment. This only works if the grid is bound to TempCrmRezervasyonMenu before the first add, and if that list is never replaced with a new instance while the form is open. I still need to check both in the rest of the file. A test should add several selections in a row and confirm that every row appears and that the earlier rows keep their order and focus. It should also confirm that gelenMenuSecimleri stays untouched until transfer.